The callbacks that the text-to-speech library gets from the host for filling a ds_map carry misleading names. They are called "create double" and "create string", but all they do is add one key/value entry to a map that already exists. The map itself comes from a separate create call. Anyone reading the speak paths has to check twice to see that only one map is built per event.

I want the names to say "add", and a few small oddities cleaned up nearby. Behaviour must not change: the same keys and values reach the game, and the voice lists keep the same JSON.

Right now the library keeps four function pointers that RegisterCallbacks receives and turns into delegates. GmlDsMapCreate returns a new map index. GmlDsMapCreateDouble and GmlDsMapCreateString take that index plus a key and value and put an entry into the map. Both speak paths, the UWP one and the .NET one, call GmlDsMapCreate once and then GmlDsMapCreateString six times, for type, engine, id, data, tts_pc_status and tts_pc_string. Read quickly, that looks like seven maps. The confusion comes only from the names: the signatures already take an existing map index and return bool, the shape of an "add" operation.

I'll rename both the delegate types and the static fields, so they become GmlDsMapAddDoubleDelegate / GmlDsMapAddDouble and GmlDsMapAddStringDelegate / GmlDsMapAddString. I could rename just the fields and leave the delegate types alone, since the fields are what the code calls. But the types carry the same wrong word, and the host and test harness refer to them. A half rename would leave two vocabularies for one thing. GmlDsMapCreate stays as it is, because it really does create.

The delegate type names are not purely internal. The test setup and the TTSHost program both call a Pointer helper with the type name as a string, such as "GmlDsMapCreateDoubleDelegate". That helper probably resolves the nested private delegate type by reflection in order to marshal the lambda. If I rename the types and leave those strings alone, the lookup probably fails at registration time rather than at compile time. So both call sites have to get "GmlDsMapAddDoubleDelegate" and "GmlDsMapAddStringDelegate" in the same change. It is also worth searching the project for any other place that uses these names as literals.

While I'm in the file I'll fix a few small things that hurt readability without changing output. In the UWP speak catch block, e.Message.ToString() calls ToString on a string, so plain e.Message is enough. Both voice listing methods build an anonymous object called json2, and there is no json1 anywhere, so I'll name it json. The .NET voice listing works out gender with Convert.ToInt32(info.Gender) == 1. That depends on the numeric value of the enum; Male is probably 1 in System.Speech's VoiceGender. Comparing directly against VoiceGender.Male says the same thing without the magic number.

Edge cases to keep in mind: the gender test should give exactly the same result as before. Only Male maps to "male", and every other value, including not-set or neutral, still falls through to "female". Changing that mapping would change the JSON the game reads, which is out of scope here. The serialized shape, size plus voices, stays unchanged because only the local variable name changes. The order of delegates in RegisterCallbacks (arg3 for double, arg4 for string) stays the same, so hosts that pass raw pointers by position are unaffected.

A test should pin down that registration still succeeds with the new type names. It should also check that a speak call produces one map with the expected string entries, for example type "tts_pc", the right engine, the id passed in, and tts_pc_status "0", delivered through the async event callback. The existing harness already records additions per map through its addDouble and addString lambdas, so it can assert there is one map with those keys. For the voice list, a test that the .NET JSON still reports "male" or "female" per voice would catch a mistake in the gender comparison.